When a bag or safe box is unequipped, the props panel keeps showing it, because updates for unequipped containers are ignored. The panel should instead show whichever bag or safe box is equipped now, or show none when nothing is equipped.

Today the container-update handler in PropsPanel takes early returns for bag and safe-box updates whose IsEquipped is not 1. That works when the update concerns an extra bag sitting in storage. It goes wrong when the update concerns the bag the player just took off. The panel never hears that it is gone, so Bag (or SafeBox) keeps displaying a stale container. Both branches already call SetInfo and then have a null path that probably clears the slot UI, so the real issue is what data gets fed into them.

Rather than keep returning, I'll replace data with a fresh lookup through FindContainerByType for the same EContainerType. Then whatever is actually equipped gets rendered, and a missing one flows into the existing data == null branch. One thing I still need to check is whether FindContainerByType returns only equipped containers. If it can pick an unequipped one, this is wrong. Tests should cover these cases:
- unequipping clears the slot
- swapping bags shows the newly equipped one
- an update to a stored, unequipped bag leaves the currently equipped display intact